The replace rules fail on blank lines. An empty line or a trailing newline in the rules text reaches string.Replace with an empty old value, which throws, so one stray blank line can stop a gather. Blank lines should simply be skipped. The same applies to the rules parser in the model.

Separately, the capped-count path returns the raw matched text rather than the count after the detach limit is applied. It should return that capped number, serialized.

Each replace rule is split on '\n', carriage returns are stripped, and the line is split on ' '. The guard skips a line only when the split gives zero parts or more than two. A blank line splits to a single empty string, so the guard lets it through as a one-part "delete" rule, and string.Replace then throws because the old value is empty. The existing comment already notes the blank-line case and the throw, but the guard does not handle it. The fix I want is to also skip the line when the first part is null or empty. A narrower check on the line being blank would miss a line that starts with a space, such as " x", whose first part is also empty. This parsing is repeated in two places in this file and once in the model class, so all three get the same condition. Other copies may exist elsewhere and still need a look.

The count branch parses count_value, caps it with Math.Min(detachCount, count), and then serializes count_value, so the cap is computed and discarded. It should serialize count. Note that if TryParse fails, count is 0 and the result becomes "0" instead of the matched text.

Tests should cover these cases:
- rules with a blank line, a trailing newline, and CRLF input, all without an exception;
- a match above detachCount, which returns the capped number as JSON.